When there are no chunks, the active area the tile manager computes is garbage: its origin sits at an extreme coordinate and its size comes out as a nonsensical small positive count. An empty chunk set should give a genuinely empty active area instead.

Right now activateChunks seeds minX/minY with int.MaxValue and maxX/maxY with int.MinValue, then folds each chunk's loc into them. With an empty chunks dictionary the loop never runs, so activeChunksLoc becomes (int.MaxValue, int.MaxValue). The width expression maxX - minX + 1 evaluates int.MinValue - int.MaxValue, which wraps around in ordinary unchecked arithmetic and ends up a small positive count rather than zero. Anything iterating the active area would then walk cells that do not exist. The doc comment even describes this behaviour as if it were intended.

I'd rather not special-case every consumer. After the loop, if chunks.Count is 0, I reset the minimums to 0 and the maximums to -1. The existing max - min + 1 formula then yields 0 and the origin sits at (0,0). The vertical count is probably computed the same way and gets the same fix. I'll update the summary comment to match. A test should build a manager with no chunks, call activateChunks, and assert the origin is (0,0) and both counts are 0. A second case should check that a single chunk still gives counts of 1.